When a device is reached through a modem, the connection misbehaves after the hang-up. With modem echo on, the echoed ATH line is taken as the reply, so the call is treated as over too early. After the real hang-up, polling does not resume as it does on a direct link. Separately, the flag marking a variable as being written can be cleared on the wrong variable when the answer arrives quickly. Hang-up should end the call cleanly, polling should carry on afterwards, and write flags should stay correct.

In the HangUp case of the modem response handler, any response counts as the end of the call. It clears mModemConnected, raises OnPerformAction and calls stopCommunication, and then nothing else happens. With echo on, the first line back is ATH itself, so the teardown runs before the modem has answered. I'll compare the response with mModem.LastCommand. If it is the echo, I call mChannelPh.Receive again and return, and only the line after it ends the call. Once the teardown succeeds and mTaskConn is Polling, I'll call pollingOrDelay so the cycle goes on as it does on a direct link. Whether stopCommunication's return value really means the teardown finished still needs a check. The echo test only catches an exact match with LastCommand, so I should see how the modem's reply lines are trimmed.

The write path has a race. Once actionDisconnectControlReq or writeVariablesReq sends the request, the channel thread can answer and move mVarToWrite to the next variable. A failure branch would then clear InScrittura on the wrong one. I'll capture the variable in a local right after adding it, and clear the flag through that local. A modem test should show the ATH echo is skipped, the call ends on the reply after it, and polling continues afterwards.